The Contact library has redundant casts and a throwaway local variable that add noise and hide the real types involved. Please remove these leftovers so the code reads plainly, with no change in what any method returns or does.

In this file, three methods end by returning `(int)IDPartner`, or `(int)idpartner` in the third, just after raising `OnPropertyChanged` for "ResultState". The casts are probably no-ops because the property and the local already look like `int`. I need to confirm that before dropping them. If `IDPartner` were nullable or some wider type, the cast would be doing real conversion work, and the build should fail once it is gone rather than the behaviour changing quietly. The same cleanup applies elsewhere. A factory lambda upcasts to `Library.Core.Contact`, which the compiler does anyway. Casts to `PartnerVehicleEdit` go through `(object)`, which should only be needed if the static type blocks a direct cast. A local `p` merely aliases `VehicleWheelStoreCollectionProperty`.

I am keeping the change purely syntactic, so there is nothing new to design. A test should pin down that each save path still returns the same partner id that `IDPartner` holds afterwards.